The tests keep two separate simulated vehicles. The controller tests' vehicle integrates the commanded chassis speeds itself and hands its pose straight to the host through a location getter, so it skips the localisation service. The calibration tests' vehicle runs the localisation service, scales time, and models a sensor mounted on the cart. The controller tests should exercise the same localisation path that the host really uses, and there should be only one simulated vehicle to maintain.

Right now the calibration tests file defines LocalisedVehicle. It starts LocalisationService and zeroes DetourInterface.Pose. It then moves a Cart tuple by the chassis speeds, multiplied by scale (or by turnScale for turning), and works out the mount sensor pose. When the service has written a new location, it re-bases its frame on that location. The other test file has a simpler Vehicle. Vehicle keeps X, Y, Th, integrates them with sin/cos, sets DetourInterface.locationGetter, and clears that getter on Dispose. So the controller tests never go through the service.

I want a single vehicle, and the controller tests need it, so I am moving LocalisedVehicle into the controller tests file in place of Vehicle and deleting it here. Both files are in namespace Tests, so keeping two copies would not compile. In the moved copy I write out ClumsyCore.Utilities.LessMath in full, so that copy compiles without depending on how that file's usings are set up.

Some things behave differently after the move. Vehicle took a starting x, y, th, but LocalisedVehicle always starts at zero. Callers that read X, Y, Th probably need to read Cart instead, and they must now pass a scale, which is 1 for real-time driving. Dispose no longer resets locationGetter. That is fine because nothing here sets it, but code that relied on the getter still needs a look. The calibration tests should behave as before, since the body of the class is the same. The controller tests, such as FollowsALineThenAnArc, should still follow the line and the arc when the pose comes from the service.